The in-app browser control on Android leaks and misbehaves. When the control is reset or a popup window closes, its WebViews are detached from the layout but never released, so their native resources stay in memory. If a page asks for HTTP authentication for a host we have no stored credentials for, the request is left unanswered and the page hangs. Pressing Back inside a popup that still has history both navigates back and closes the popup. I want WebViews released when they are dropped, unknown auth challenges declined, and Back to do just one thing.

Right now, resetting the control calls RemoveAllViews and then clears the state. CloseWebView only calls RemoveView. Neither calls Destroy on an Android WebView, so every discarded view keeps its renderer and memory until the GC finalises it, which may be never. I'll add a Destroy call after removal in both places. In the reset path I'll go through ArrOfViewGroups and cast each entry to WebView with a null-conditional, because that collection probably holds other view types as well. Destroy has to come after the view is detached, so the order stays remove-then-destroy.

OnReceivedHttpAuthRequest only calls proceedHandler when Credentials has the host. Otherwise it does nothing, and the HttpAuthHandler is never resolved. The fix is to call Cancel in the miss case. Another option is to keep a reference to the handler and cancel it elsewhere, but that is clumsy. It is simpler to widen the delegate in CustomWebViewClient to take a third System.Action and pass handler.Cancel next to handler.Proceed. That means changing the field type, the constructor parameter and the override together. A null host is stopped by the null check before TryGetValue and now also ends in cancel.

In GoBack, the popup-close check runs unconditionally after the GoBack attempt. A popup with history both steps back and gets "window.close()". Making it an else-if means the popup is only closed when there is nothing to go back to. One edge case to check is ChildCount above 1 while ActiveWebView is null. The else branch would then dereference null, so I should look at whether that state can happen.

For tests, the key one is that an auth request for a host with no credentials ends up cancelled rather than left pending. The UI test opens the FAQ page and asserts Cancelled on a ReceiveHttpAuthRequest for the API host. Ideally I'd also check that closed and reset WebViews report destroyed, and that Back in a popup with history does not close it.